The user-location code in LocateUser names its variables badly. In ByIp, one variable, myExtIPWWW, holds the IP-check request and later the geolocation request, so the name is wrong for half of its life. In BySystemLanguageVal, the language-to-country table is named list, but it is a dictionary. These names make an already fragile fallback path harder to read and review. I want clearer local names that say what each value is. Behaviour, log output and fallbacks must stay exactly as they are.

ByIp makes a WWW request to the IP-check service and waits up to three seconds of frame time, counting down by Time.deltaTime. It breaks out when the timer reaches zero or below. If there is an error, or the request is not done, it logs and falls back to BySystemLanguage. Otherwise it cuts the address out of the response between the first ": " and the next "<". It then reuses the same variable for a second WWW request to the geolocation endpoint, with the same timeout and fallback pattern, and deserializes the text into JsonAnswer. The variable myExtIPWWW suits the first request but is misleading for the second, where it holds a geolocation request and has nothing to do with the external IP.

I could split it into two variables, one for each request, but that adds a second name and changes nothing else. The code already treats the variable as "the current request". A single neutral name, request, fits both uses and keeps the shape of the coroutine the same. I am leaving myExtIP alone, because it really does hold the extracted external IP string.

In BySystemLanguageVal the dictionary maps SystemLanguage to a country code, and its name list hides that. Calling it countryByLanguage makes the lookup line read naturally: TryGetValue on Application.systemLanguage, falling back to the SystemLanguage.Unknown entry. Both the declaration and the lookup line that uses it twice must change together, or the method will not compile.

The rename is purely local, so nothing outside these two methods should be affected. Both are local variables, so no caller can reference them, though a quick search for the old names is cheap. I must keep every log string unchanged, including the magenta color tags and the format placeholders. I must also keep the exact conditions: the error-or-not-done check, the timer's comparison against zero, and the Substring logic with its failure when no "<" follows. The comments describing these behaviours still hold after the rename.

There is no new behaviour to test. The existing behaviour is worth pinning, though. BySystemLanguageVal should return the mapped code for a known language and the Unknown entry's value otherwise. ByIp should fall back to the system language when a request errors or is not done within the timeout. Those checks confirm that the rename changed nothing.